In the occupational check form's history photo tab, a past picture that has no image bytes stored shows the picture of the row before it instead of showing nothing. Doctors may then read an earlier image as belonging to the wrong record. An empty picture should stay empty. The row should still be listed, and the form should keep working.

When FrmCMCheckMain_ZYB opens the history photo page (xtraTabPage8, loaded through xtraTabControl1_Click), it builds the DataTable behind grdHistoryPhoto. My guess is that it reads each stored blob into a buffer declared outside the row loop. A row with no bytes then never overwrites that buffer, and its Picture cell gets the previous row's image. The fix is to start each row with no image. When nothing is stored, the cell gets no value rather than any byte array. I could drop rows that have no bytes, but that hides a history entry that exists, so I keep the row and leave its picture empty. The same loading pattern probably also lives in FrmBELBENIXKsCheck and FrmCMKsCheck, so those need the same fix and the same test.

For the test I need seed data with two history pictures for one registration and item: the first with bytes, the second without. The seeding helper should sit where all three test classes can reach it. The test then checks three things. The grid has 2 rows, so the empty entry is not dropped. Row 0's Picture is a byte[]. Row 1's Picture is not a byte[], which catches the carry-over.